The screen-pop URL code in the main window view model uses local names that say nothing about their contents. The compiler settings are held in `cp`, and the type loaded from the user's script is held in `myType`. A reader has to trace each one back to see what it is. The same vague naming shows up elsewhere in the view models. I want these locals renamed so each name says what it holds. Behaviour must not change. The aim is code that is easier to read and review.

Right now the screen-pop path compiles the user's script in memory with `GenerateInMemory` set. It checks `compilerResults.Errors.HasErrors`, then fetches the "UrlBuilder" type from the compiled assembly into a variable called `myType`. It creates an instance with `Activator.CreateInstance` and sets the writable public instance properties `Name` and `Address` when they exist. Finally it reflects `BuildUrl` and calls `ToString()` on the result. The logic is sound, but `cp` and `myType` are placeholder names. The type is always the script's UrlBuilder, so `urlBuilderType` fits and sits well beside the existing `urlBuilder` instance. `cp` becomes `compilerParameters`.

I am keeping this a pure rename. I could tighten other things while I'm here, such as the null `BuildUrl` result or a null `urlBuilderType` when the script lacks the class. I am leaving those alone so the review stays trivial and the meaning stays identical. `prop` is reused for both properties and is clear enough, so it keeps its name. The same pass covers the secondary-calls view model. There, the event handler parameters named `call` are really event args and become `args`, and `commandAction` becomes `selectionCommand` to match `SelectionCommand`. Other view models may get similar renames and are worth a look.

The names are all locals or parameters, so nothing outside each method depends on them. The compiler will catch any reference I miss. The string "UrlBuilder" and the member names looked up by reflection must not change, because user scripts depend on them. No new test is needed for the rename itself. Any existing screen-pop test should still pass as is: a script with Name, Address and BuildUrl should still produce the same URL.